Lookups in cSingleList's dictionary depend on case. A path or extension entered with capitals, for example in a list box or array, is not found when a caller looks it up in lower case, so configured entries are silently ignored. Any key in the list should match regardless of case, both for a freshly constructed list and after it is reloaded from an array or list box.

cSingleList keeps its entries in the public dicList, a plain Dictionary<string, string> that uses the default ordinal, case-sensitive comparer. The dictionary is created in three places: the constructor, FromArray (which replaces it before enumerating ArrayToSplit), and FromListBox (which replaces it before walking Lb.Items). Callers probably lower-case the path or extension before calling ContainsKey or indexing, so a key stored as ".PDF" or with a mixed-case folder never matches. I could lower-case keys when they are inserted, but that means touching every insert path and trusting every caller to normalise the same way. Giving the dictionary StringComparer.OrdinalIgnoreCase fixes this in one place for both stored and looked-up keys.

All three constructions have to change. Otherwise the first reload from FromArray or FromListBox quietly brings case sensitivity back. One edge case: two entries that differ only in case now collide, and how that resolves depends on how the loaders insert, either Add throwing or the indexer overwriting. That still needs a look. A test should load mixed-case keys through each of the three paths and find them with lower-case lookups.